The dialog custom triggers for Fade From Black, Fade To Black and the three-parameter ellipsis read their durations by parsing the trigger parameters inside the assertion call itself. In builds where assertions are compiled out, that parsing is probably removed along with the assertion. The duration variables then never get a value: either the build fails on use of an unassigned local, or the fades run with wrong timings. The parameters should always be parsed in every build configuration. The assertions should keep their current checks and messages where assertions are enabled.

In the CryingSuns.Dialogs triggers, each float parameter is declared and then filled by a call to float.TryParse. That call uses NumberStyles.Float and the invariant culture's number format, and it sits directly inside Assert.IsTrue as the condition argument. The fade-from-black and fade-to-black handlers each parse one duration this way. The ellipsis handler parses three: fadeInDuration, waitDuration and fadeOutDuration. Right after, the code asserts that the durations are positive, or non-negative for the wait, and then uses them to drive the FadingImageEffectsControllers.

The problem is where the side effect lives. Assert.IsTrue here is most likely Unity's assertion API, which is conditional on an assertion symbol. When that symbol is not defined, the compiler drops the whole call, and argument evaluation goes with it. So TryParse never runs and nothing writes to the out variable. Depending on how the compiler treats the stripped call, this is either a definite-assignment error in builds without assertions, or durations that are never read from the parameters. Both are bad, and the editor hides the issue because assertions are on there.

The fix is to run the parse as its own statement and store the result in a local bool: durationParsed for the single-duration triggers, and fadeInParsed, waitParsed and fadeOutParsed for the ellipsis. Then I pass that bool to Assert.IsTrue with the same message as now. This keeps the parse unconditional and leaves the assertion as a pure check. I could switch to something that throws or logs whenever parsing fails. But that would change behaviour in shipping builds, and the code clearly prefers assertion-style validation for everything else, including the parameter count and positivity checks. I keep the messages word for word, including the ellipsis fade-out check reusing the "Fade duration" wording, to avoid widening the change.

For edge cases: if parsing fails, TryParse leaves the out value at 0. With assertions on, the parse assertion fires first. With them off, the positivity checks also vanish and a zero duration flows on to the fade controllers, which is the same as today for a bad value. I'm only making good values parse correctly. The parameter count assertion still guards the indexing into _actionParams only when assertions are enabled. I leave that alone here, though it's worth a look. I should probably also search the rest of the project for other Assert calls that wrap side-effecting expressions like TryParse, since the same trap would apply.

A test should build or run these handlers with assertions disabled. It should check that a parameter like "1.5" gives a fade duration of 1.5, and that the ellipsis trigger gets all three values in order. With assertions enabled, a non-numeric parameter should still raise the existing messages.